The CLOB's CopyTo always returns 0, no matter how many characters it copied, so callers cannot tell what was transferred. The char-append path also updates the stored length only after the chunk sequence has ended. CopyTo should report the count actually copied, and appends should leave a correct Length.

In the char-append overload, the text is converted to bytes with the default encoding and handed to PutLobData. EndChunkWrite is then called, and only after that is temp_len added to lob_len. If EndChunkWrite records or checks the length when it closes the sequence, which it probably does, it sees the old value. I move the lob_len update in front of EndChunkWrite and leave the rest alone. The comment still warns that this overload ends the chunk sequence on every call, and that behaviour stays as it is.

CopyTo reads up to c_len characters into a buffer, sets the target's Position to dst_offset and writes the re characters it got. It then returns re_len, which is never set, so the result is always 0. I set re_len to re so a short read reports the real count.

Tests should pin down the following. After Append, Length is 5 and Clone keeps that length. CopyTo(1, target, 2, 3) returns 3, and the target then reads "xxbcdx".